Tapping a 3D node on the stage map still needs a private workaround in the battle tests, because the test harness's normal click only reaches NGUI widgets. The harness click should also work on mouse-driven scene objects, so every test can tap map nodes and similar cells the same way.

Right now `OpenStage1` opens the stage through a local `Tap` helper. It finds the object, sends it `OnMouseDown` and then `OnMouseUp` with `SendMessage`, and steps one frame. The comment gives the reason: the 3D map node reads the mouse, not NGUI, so `game.Click` probably never reaches it. That workaround only exists in this test class. Other tests, such as the abyss exploration tests that tap cell floors, will probably need the same behaviour. Copying `Tap` into each class would spread the trick around. So I want the harness's `Click` to handle mouse-driven objects itself, and then I can delete `Tap` and call `game.Click(Stage1)` in both places, including the retry after `CloseBtn`.

The harness change still needs a look. It should send the mouse messages only when the target has handlers for them, because `SendMessage` complains when nothing receives it. It also must not fire twice on an object that answers to both NGUI and the mouse. The existing assertions should still pin things down: the popup's `ChallegeBtn` appears and the title reads "Stage 1-1".